Formula text containing a double quote breaks the report. SetFormulaText wraps the value in quotes without escaping any quotes inside it. The same goes for the dictionary labels written into formulas during translation. A label like 5" screen produces an invalid formula string. The text should round-trip intact: the stored formula has to be valid, and reading it back has to give the original text.

Today SetFormulaText formats the value as Formula = "{0}" and inserts the text raw. The translation loop appends dico.GetLibelle(...) between quotes the same way. An embedded quote therefore ends the string literal early and leaves a malformed formula. In the formula syntax a literal quote is written by doubling it. So the fix is to double every " on the way in and turn "" back into " on the way out. GetFormulaText currently strips the keyword, the "=", and one surrounding pair of quotes, then returns the rest as is. It needs the matching un-doubling as its last step.

I keep the escaping at the two places that build the literal, not in some shared helper. They are the only writers in view, though other writers elsewhere in the project probably still need a look. A null text would throw once I call Replace, so I coerce it to empty first. Before, a null just formatted as an empty literal, so this keeps that behaviour. GetLibelle returning null would now throw. That is worth checking. The doc comments need updating to describe the doubling. A test should set text with embedded quotes, including an adjacent pair. It should assert that the stored Text has them doubled and that GetFormulaText returns the original string.